After the ratio read and ratio/turbo-limit set routines run, the whole process probably stays pinned to whatever core they used for MSR access. The process's original processor affinity should be restored afterwards, including when an exception escapes, so the rest of the application isn't confined to one core.

Both routines wrap their work in a try whose catch simply rethrows. Nothing in the shown portions ever puts the affinity back. Inside the try they probably change Process.GetCurrentProcess().ProcessorAffinity so each MSR read or write lands on a particular core, but I still need to confirm that in the middle of each method. Because the mask is never restored, the process probably keeps whatever mask was last set. Every later thread then runs on that subset of cores.

I'll capture the current ProcessorAffinity into a local before entering each try and assign it back in a finally. That covers the normal return and the rethrow path alike, with no need to restore before each exit inside the try. The capture has to happen before the try so the finally always has a valid value. One risk is that if the restore itself throws, it could hide the original exception. A test should check that the affinity after each call equals the value before it, both when the call succeeds and when it throws.